In the plant-and-food tutorial, the step just before sowing wheat tells the player to select the wooden hoe. Yet the step waits for item 12 and then asks them to place wheat. The prompt should tell players to select the seed so the instructions match what they must do.

In the grow-wheat part of the tutorial list, the TutorialSelectItem step is built with the "tutorial_select_woodhoe" string and item ID 12. The step that follows is a TutorialPlaceBlock for BlockType.Wheat with the "tutorial_sow" text. TutorialSelectItem finishes as soon as handHolder.currentHoldItemId equals the given ID. So the step's text and its completion check disagree. The check wants whatever item 12 is, and the next step sows wheat, which suggests item 12 is the seed. The message, though, points the player at the hoe.

The smallest fix is to switch the key to "tutorial_select_seed" and leave the ID at 12. Changing the ID to match the hoe text would break the sowing step. I still need to confirm two things elsewhere: that 12 really is the seed item, and that "tutorial_select_seed" exists in every language table read by GlobalStringManager. A missing key would throw on dictionary lookup. A test should check that this step's description comes from the seed key and that it completes when item 12 is held.